The test suite builds its fake Dordario pictures, movies and simulated camera around the model name "DZ-S50", which is not the camera model the viewer is meant to be tested against. Every fixture, and the model the simulated camera reports, should use "CV-100" instead, so the tests reflect the device they are supposed to cover. The maker tag and the foreign-maker fixture stay as they are. After the switch, all existing behaviour checks should still pass: Wi-Fi download, auto-retrieve, removal after download, Bonjour host lists, EXIF reading and DICOM creation.

In the Wi-Fi camera tests, the model string "DZ-S50" is hard-coded in several places. The shared Jpg helper in the base test class passes it to TestFiles.Jpeg. The access-point test builds a movie with TestFiles.Mov. The removal, auto-retrieve and Bonjour tests call AddFile with JPEGs made inline. The EXIF tests assert that ExifReader.ReadModel and ExifUtils.GetExifInfo return that name. The HTTP test asserts that GetCameraInfoAsync reports it as BodyModelName. The name appears as a bare literal each time, so the files disagree with the intended model in many scattered spots.

The simplest fix is a plain literal swap to "CV-100" in every spot, matching how the tests already spell it. I could add a shared model constant next to TestFiles.Maker, which the code itself suggests. But that touches the helper surface for a one-off rename, and a literal keeps each assertion readable. TestFiles.Maker stays untouched, because IsDordario is probably decided by maker rather than model. The "OTHER MAKER"/"X1" foreign file also stays, since it exists to show that a non-Dordario file yields an empty model.

Consistency is the edge case that matters. The HTTP test expects BodyModelName to be "CV-100", so the simulated camera's camera-info response has to report the new name too. That code still needs a look and probably changes in step. If any production path compares the model from EXIF against the model the camera reports, or filters downloads by model, a half-done rename would make images silently fail to register. So the JPEG helper, the inline AddFile calls and the movie fixture must all move together. I should also search the project for any other "DZ-S50" left in tests or fixtures.

The tests should keep pinning down the same behaviour with the new name. ReadModel returns "CV-100" for both the JPEG and the MOV, and empty strings for the foreign and missing files. GetExifInfo reports IsJpeg, IsDordario and Model "CV-100" in both byte orders, with the right size and date. The movie date still reads correctly. The access-point, auto-retrieve, removal-days and Bonjour tests still register and clean up the same counts of files. Because the DICOM tests only use the JPEG bytes as payload, they should pass unchanged apart from the literal.